Every place in this file that spawns a particle prefab wraps the Instantiate result in an `as GameObject` cast, and the same habit, sometimes as a `(GameObject)` cast, runs through spawning code in many other scripts. The prefab arguments are already typed as GameObject, so these casts add noise and can hide a null in place of a clear type error. I want these spawning calls to read as plain, correctly typed instantiation across the project, with exactly the same runtime behaviour: same prefabs, positions, rotations, parenting and sorting layers.

ParticleManager spawns every effect the same way. It calls Instantiate, or GameObject.Instantiate, with the result of GetParticle(type), sometimes with Vector3.zero and Quaternion.identity and sometimes without, and then casts the result with `as GameObject`. After that it sets local position, Euler angles, parent, sorting layer, adds the object to _usedPaticles, or hands it to iTween. The cast is there because the non-generic Instantiate returns UnityEngine.Object. But GetParticle probably already returns a GameObject, and the calls then resolve to the generic Instantiate<T> overloads, which return T directly. So the cast changes nothing at runtime and only clutters the call.

The two cast styles also fail differently. `as GameObject` quietly yields null on a type mismatch, so the error would only show up later as a NullReferenceException on `.transform`. `(GameObject)` throws at the cast. Dropping both lets the compiler check the type, which is stricter than either. That is my main reason for removing the casts instead of settling on one style. Whichever one I kept would still hide a mismatch until run time, while the compiler catches it during the build.

The one fact this depends on is the declared return type of GetParticle. If it returns GameObject, every edited line in this file still compiles and assigns to a GameObject local. If it returned Object, the assignments would fail to compile, so the build checks this for me. I still need to look at GetParticle's signature before editing. The same applies in the other scripts: PrefabsManager.instance.bonusItem, constructConfirm and materialSample, App.instance.friendBonusPrefab, the prefab lists in the spawners, QuestsScroolviewPrefab and the starVariant parameters all have to be GameObject-typed. Where `var` is used, as with tempBonusItem, tempConstruct and tempMaterialSample, the inferred type now follows the field's type. A wrongly typed field would then surface at the next `.transform` access as a compile error, not at run time.

For the overloads, the three-argument position/rotation form and the four-argument form with a parent Transform both have generic versions, so QuestsCharapter, TroupsSpawner and LanternSpawner keep their parenting behaviour. In MaterialSample, `go = Instantiate(go, point, Quaternion.identity)` clones a freshly created GameObject. It stays a GameObject and behaves as before.

I am deliberately changing nothing else in the file. The calls mix `GameObject.Instantiate` and the unqualified `Instantiate`, and also mix `transform.parent` assignment with `SetParent(..., false)`. Unifying those might look tidy, but the parenting calls carry different world-position semantics and would change where effects appear. This change stays limited to the casts. The misspelled `_usedPaticles` field and the other names stay as they are for the same reason. The behaviour of each spawn, including which sorting layer is set and which iTween path is used, is unchanged. This needs to cover the other scripts that use the same pattern too, so the codebase reads consistently.

For verification there is no new logic to unit-test. What matters is that the project compiles with no cast-related warnings and that the effects still appear correctly. A play-mode check or test should spawn each ParticleType through the public entry points and assert that the returned or tracked object is non-null, has the expected parent, and has the expected local position and sorting layer name. It should also cover the coroutine-driven shine and spirit-fire effects, so that _usedPaticles still fills up and the looping effects run while _needEffect is true.